Many files in the POS business-logic layer carry using directives for namespaces they no longer reference, some pointing at assemblies or folders that may not exist in this build. Clear these dead imports so the BLL sources compile cleanly and readers aren't misled about dependencies.

In this file the header imports MILELOR.Cloud.POS.Model.TJDB, MILELOR.Cloud.POS.Model.CloudSale and MILELOR.Cloud.POS.ControlEx.Forms, but nothing in the body appears to need them. The same pattern runs across the BLL: promotion, printing and sale classes pull in namespaces like AppDll, DrugSupervisory, zxing or SpecServices that are probably leftovers. Dead imports are harmless only while those namespaces exist. If a referenced project or folder is dropped, every stale using breaks the build. They also overstate coupling for anyone reading the file.

I'm only deleting directives, not touching code. Per file I still need to check that no type, extension method or static member depends on a removed namespace. Extension methods and the static import of pos_porder are the easy ones to miss, since their names don't appear where they're used. Kept imports like ControlEx, ResourcesEx and the static PrinterHelper stay. The check is a clean build with no new unresolved-symbol errors.